The DayOfWeek transform works correctly but is written with noisy double casts through int, comparing against a bare 0 that stands for Sunday. It should read clearly and keep the same results: Monday through Saturday map to 1–6, and Sunday maps to 7. This is a readability cleanup with no behaviour change.

The DayOfWeek arm of the transform switch casts instant.DayOfWeek to int and compares it with 0 to detect Sunday. Otherwise it casts to int and then to long. Both casts through int hide the intent. Comparing against the DayOfWeek.Sunday enum member says what the zero means, and a direct (long) cast on the enum gives the same number. The ISO-style mapping, with Sunday as 7 and every other day keeping its enum value, stays as it is. The arm must still yield a long in both branches, so I keep 7L on the Sunday side.

The sibling cleanups follow the same theme of dropping redundant casts and spelled-out constructs. Examples are 2L instead of (long)2, removing the (object) casts before Estimate, and using collection expressions in the aggregator and join. None of them should change output. A test should pin the Sunday-to-7 case and one weekday such as Monday-to-1. It should also check that the boxed result is a long and not an int.